The importer view models are cluttered with needlessly long, fully qualified type names and indirect lookups. Examples include spelling out the storage picker's file type namespace, casting the shell to a visual, and finding the top-level window of something that is already a window. This makes the file picker and dialog code harder to read and maintain. The code should be simplified to short, idiomatic names with no change in how the pickers or dialog behave.

In this view model, the JSON open and save pickers build their filters with the type written out in full as Avalonia.Platform.Storage.FilePickerFileType, both in the list type and in the constructor. The same cleanup applies in the character and tileset import models. They spell out Editors.Shared.Services.TranslationService and cast App.Shell to Avalonia.Visual before passing it to TopLevel.GetTopLevel. In CharacterViewModel, CharacterVersion.RM2K3 also carries its full namespace even though the short name already resolves in the field's declared type.

For the picker code, I shorten the names to FilePickerFileType and TranslationService. That depends on the usings being in place. The two import models already import Avalonia.Platform.Storage, so there I only need to add the Editors.Shared.Services namespace. In this file I still have to check that Avalonia.Platform.Storage is imported, and add it if it is missing. I drop the Visual cast because GetTopLevel probably accepts App.Shell's type directly, which the call already relies on in this file. Before I trust that for the model files, I want the build to confirm it.

The dialog border currently gets its theme brushes by calling TopLevel.GetTopLevel(window), casting the result to Window and calling FindResource through a null-conditional. Since window is probably already the Window, calling window.FindResource directly should resolve the same ThemeBackgroundBrush and ThemeBorderHighBrush. There is one edge case. The old form quietly produced null when the top level was not a Window, while the direct call assumes window itself is non-null. I need to check where window comes from.

No behaviour should change. The check is that the solution compiles and that the JSON pickers still filter on "*.json". The image pickers should still filter on "*.png" and "*.bmp", or "*.png" for saving. The dialog should still pick up its themed brushes.